After finishing a level with stars and replaying it, the new run's star bar is not truly empty: the bar can still show, or drift back to, the previous run's progress. Each run should start with an empty star bar, hidden until the runner first reports progress.

In UI_ModelLevelGamePanel, ResetValue sets slider.value to 0 and nowStar to 0 and then loops over stars, but it leaves targetSliderValue untouched. The slider probably eases toward targetSliderValue each frame, so after a two-star finish the old target survives the reset. The next run then shows the bar, or animates it back up to the last run's value, before the runner has reported anything. Zeroing the visible value alone is not enough. The fix is to also set targetSliderValue to 0 in ResetValue. Clearing it in one place at reset time keeps the value and the target in agreement, which is simpler than patching every spot that reads the target.

For the test, I extend the existing two-star finish test rather than writing a new one, because it already leaves the panel in a dirty state. After the rewards and map star checks, I call Play(1) again. I then assert that Obj("ModelLevelGamePanel/NonTime/StarSlider") is null, meaning the star bar stays hidden until the runner's first report. I also rename the test to add TheNextRunStartsEmpty.